Two local variables in the backup manager have names that mislead anyone reading the code. One holds the path to an rsync delta file but is called as if it were a signature extension. The other holds the last backup date read from the run-settings XML but has a generic temporary name. Rename both so the names say what they hold. Behaviour must not change.

In the rsync-delta branch, the code gets a value from `syncman.GetDeltaFilePath(onlineFilename)` and stores it in `sigextension`. It checks that value for null, empty or a missing file. If the file exists, it sets `doCopy` and makes the value the `sourceFilePath`. The value is a full delta file path, not a signature or an extension, so the name points readers the wrong way. I am renaming it `deltaFilePath` to match the method it comes from. Later, where the backup finish time is loaded, `tempStr` holds the inner text of the `LastBackupDate` element, which is then passed through `Convert.ToInt64` and `DateTime.FromFileTime`. `lastBackupDate` names it after that element.

Both variables are method-local and each is used only in its own short block, so the renames should reach nothing else. I will still confirm neither new name clashes with an existing local in the same scope. Control flow, the existence check, and the error path for a missing element stay as they are, so no new test is needed. A build and the existing delta-copy and finish-time paths should behave the same as before.